The stone sale-factor article grid misbehaves in three ways. First, when an article is added, receipt or return parameters are matched to the buy parameters by the wrong key, so the article loads the wrong parameters. Second, deleting a row matches by a GUID instead of the article's ID, which can leave orphaned parameters or articles in the factor. Third, the grid lacks behaviour the other stone grids already have: value mode should lock every column except the fee and the "x" fields, the space key should quickly clear masked text editors, and edits to "UP_" columns should feed back into the article's property handling.

Right now, adding an article loads its parameters by filtering ProductValueReturnParameters or ProductValueReceiptParameters. The filter keeps a parameter when some BuyParameters entry has an ID equal to p.RelatedParameterID. That link looks wrong. The buy parameter a receipt or return parameter refers to should be found through ReceiptParametersID. As written, the filter can drop parameters that belong to the article or pick up ones that don't. I'll switch both branches, return and receipt, to ReceiptParametersID so they stay consistent.

Row deletion has the matching problem. The receipt branch removes parameters whose ProductValueReceiptArticleValueItemId equals row.GuidId, then removes articles by GuidId. The return branch does the same, and it even uses the receipt-side property name on return parameters. I'll key both on the persisted ID. Receipt parameters will match on ProductValueReceiptArticleID and return parameters on ProductValueReturnArticleID, with articles matched by rr.ID == row.ID. One thing to check: rows that haven't been saved yet may all share a default ID. If so, deleting one unsaved row could remove the parameters and articles of every other unsaved row. I'll look at how IDs are assigned when rows are created.

For value mode I want the same rule the buy grid uses in its UpdateColumnEditability. Every column except clmFee, and except columns whose FieldName starts with "x", gets AllowEdit = !_isValueMode. I'll write this as a per-column helper so it can run wherever columns are built. I still need to find that place and call it there, because the helper does nothing until something invokes it.

For the space key I'll follow the stone return grid. I'll walk the form's non-public instance fields of type RepositoryItemTextEdit and attach a KeyDown handler to each. Reflection saves listing every editor by hand, and editors added later are picked up automatically. The handler only acts on Space. With a Numeric mask it marks the key handled, moves the caret to the end of the text and sends three Delete keys. With a RegEx mask it sends three Backspaces. Editors with any other mask, or with no MaskBox, are left alone because of the null-conditional checks. SetGridTextEditorSettings is public, so whoever owns the grid has to call it once after InitializeComponent. Otherwise no handler is ever attached. I need System.Reflection, System.Windows.Forms and the XtraEditors namespaces for this. The other grid file also drops an unused Janus utility using.

Last, gridView1_CellValueChanged passes changes in "UP_" columns to BuyFactorDisplayArticle_PropertyValueChanged. I pass e.Value as both the old and the new value because the grid event gives no prior value. I'll check that the handler doesn't depend on those two being different. The event also has to be wired in the designer.

A test should add an article whose parameters carry a ReceiptParametersID that points to a buy parameter, and confirm that only those parameters load. It should delete a saved row in both modes and confirm that only that article's parameters and the article itself are removed. In value mode, clmFee and the "x" columns should stay editable and every other column should be locked. Pressing Space in a numeric-masked editor should clear the trailing characters and no space should be inserted.